After an SSL certificate request reaches the validation step, every later request is refused with "A certificate request is already in progress" until someone validates it. If no validation ever comes, certificate requests are blocked indefinitely. A request left waiting for validation should not stop a new one from starting.

Right now RequestCertificate takes _requestLock with a zero-timeout WaitAsync. Once the order is ready for validation, it sets handedOff. Its finally block then skips the release and leaves _isRequesting true. Only ValidateAndFinalize's finally gives the lock back. That design makes the lock depend on the client following through. An abandoned order holds the lock until the process restarts, and nothing in that flow ever frees it.

I will have RequestCertificate always release the lock in its finally, and drop handedOff. ValidateAndFinalize will then take the lock itself, with the same non-blocking try and the same error message, and set _isRequesting while it runs. Its existing finally already releases the lock. A simpler option is a timeout on the held lock, but that still blocks callers for a while and needs a timer. With my approach, two requests still can't overlap, and a validation still can't overlap a request. What I still need to check is how a second request's order relates to state left by the first, since validation probably uses whichever order was stored last. The test should send two requests in a row, expect both to return OK, and then expect validation to succeed.